When a folder has already been scanned, reading its items again replays the mails, but the completion notification reports zero items. A synchronous call that returns the item count also probably returns zero. Callers need the real number of mails replayed, the same count a first read reports.

In this reader, the else branch for a scanned folder calls GetScannedFolderItems for a single folder ID and again for a set of folder IDs. It then fills a ClsFolderCompletion and raises eFolderItemsCompletion. The return value of GetScannedFolderItems is thrown away, so iTotalMails keeps whatever it held before, probably zero. That stale value is what the completion and the caller see. The fix is to cast the result to uint and assign it to iTotalMails in both overloads. I do this rather than counting the mails a second time, because the replay already knows how many it emitted. A sibling reader has the same defect with its own uiItemCount, and it gets the same treatment.

The tests should open a scanned folder holding one mail and check two things. The completion handler must record m_uiFolderItemsCnt as 1, and the GetFolderItems overload that takes GetParams must return 1. Both checks should also run for a non-ASCII subfolder.